The SME read-only page takes the acting user number from the `UserNo` query-string parameter and keeps it in a hidden field that round-trips through the browser. The page should instead always act as the user in the current session, on first load and on every postback. The related SME and audit pages need the same.

Right now, on first load, `Page_Load` copies `Request.QueryString["UserNo"]` into `hf_SamUserNo`. After that the page relies on whatever value comes back in that hidden field. So the user number depends on the link that opened the page and on what the client posts back, not on who is logged in. I'll read `Session["SAMUserNo"]` on first load instead. If it is null or an empty string, I'll fall back to "0". A non-string value passes the check and is converted with `ToString`.

I'll also stash the value in ViewState and restore `hf_SamUserNo` from it at the top of `Page_Load` on every postback. That way the posted hidden-field value gets overwritten before any event handler reads it. I'm not re-reading Session on each postback, probably because that keeps the value fixed for the life of the page. The same pattern goes into SME_Answer, SME_Question, UpdateErrorLevel and the three audit pop-ups. A test should check two things. First, a postback carrying a different hidden-field value still uses the session user. Second, a missing session yields "0" on this page.